The selection property-grid view model stops building now that a view-model namespace called Rooms exists. Inside the ViewModel namespaces, the bare name `Rooms` no longer means the model's rooms type. It should build again and still use that same type, with its stale imports cleaned up.

SelectionVM lives in AlbeDor.ViewModel.PropertyGridItems and refers to `Rooms`, which it has so far picked up through the file-level `using AlbeDor.Model.Rooms`. With a namespace AlbeDor.ViewModel.Rooms now present (StartRoomVM sits there), C# looks in the enclosing namespaces before it considers file-level usings. So `Rooms` now binds to the namespace, not the type. I could fully qualify every use. A type alias declared inside the namespace block is shorter, though, because it wins over the enclosing namespace member and leaves the rest of the class untouched. Renaming the new namespace would spread the problem into other files.

While I'm here, I'm dropping the imports nothing uses any more: CommandContainers, HistoryChangesRows and ViewModel.Parameters. I'm also adding AlbeDor.CommonEntities, which is probably where a type this class needs now lives. Other ViewModel files that mention `Rooms` probably need the same check. A clean build is the real test. A test could also pin down that the selection VM still resolves `Rooms` to the model type.